The language-switching helper in UC_Dynamic, which swaps a WPF element's merged language dictionary by Windows LCID and falls back to English, is only usable inside its own assembly. Other user-control projects need to switch their elements' language the same way. The helper should be callable from those projects, and code that already uses SharedData's localization should keep working unchanged.

Right now the Localization class in UC_Dynamic is declared static with default (internal) access. ChangeToSelectedLanguage and ReplaceResourcesFile are marked internal. No other assembly can reach them. The fix I want is plain: make the class public, and make both methods public, so callers can pass their own FrameworkElement and LCID. I'm not copying the dictionary-swapping logic into each consumer, because that would split the LCID-to-resource mapping and the English fallback across projects. The private constants ResxFileBaseName and DefaultLanguageResource can stay private.

Making the class public has a side effect. Any file that imports both SharedData and UC_Dynamic now sees two types named Localization, and the short name becomes ambiguous. In those files I add an alias that binds Localization to SharedData.Localization. Where a call such as ChangeToSelectedLayout must clearly mean the SharedData one, I fully qualify it. I still need to check every other file that imports both namespaces. A test should confirm two things. First, an external assembly can call ChangeToSelectedLanguage, and an unlisted LCID still ends up with Resource_en-US. Second, the existing SharedData.Localization call sites still compile and behave as before.